The main screen code behind the ShouQianBa QR pre-order no longer compiles. It references namespaces the project doesn't provide and a detail field that saleDetailInfo doesn't have. It needs to build again, with the pre-order total taken from each line's actual amount, so the QR payment works.

When the payment platform is ShouQianBa, this code loads the table's sale details through TableService.GetDetailInfo(CurrentTable.SaleID). It sums detail.FinalPrice into the bill total. A total of zero or less gets no pre-order, and callers receive an empty string. saleDetailInfo probably exposes the line amount as Price rather than FinalPrice, so the sum doesn't resolve. The usings for ZalroDex.Security, ZalroDex.Utility, ZalroDex.Enumerater and Aliyun.OSS.Common also point at namespaces the build probably can't find. Related files are being reworked the same way: unused usings are going, and members are being renamed to match the entities.

I'll sum detail.Price and drop those usings, rather than adding a FinalPrice property back onto the entity. I still need to check that Price is the line amount and not a unit price that would need multiplying by quantity. The total <= 0 guard stays as it is. A test should pin down that a table whose lines sum to a positive amount gets a pre-order, and that a zero total yields an empty string.